This typed data table treats the SBX column as its unique primary key, but SBX is not what identifies a row. Loading data where several rows share an SBX value fails with constraint violations. The table's unique primary key should be the `_rowguid` column, which actually identifies each row.

Right now the table's constructor-style setup adds a UniqueConstraint named "Constraint1" over `columnSBX`, with the primary-key flag set to true. So any fill or merge that brings in two rows with the same SBX value throws, even when they are distinct records. The `_rowguid` column is created just before this, as a string column, and it is probably the real per-row identity. The fix is to key the same constraint on `column_rowguid` and leave the name and the primary-key flag alone, so anything that looks up "Constraint1" or relies on the table having a primary key keeps working.

Some edge cases still need a look. Rows whose `_rowguid` is null, or duplicate guids coming from the source. Any code that calls Rows.Find by SBX value, or a generated FindBySBX-style method, should probably now take the guid. A test should fill the table with two rows that share SBX but have different `_rowguid` values and check that both load. It should also check that a duplicate `_rowguid` is still rejected.